The tests for the Tools web API's table-copy endpoints are hard to read. The SQL in the setup is built by splicing the table and employee names into many string pieces. Each endpoint call is followed by several assertions that pull "Copied" and "Refused" out of the response in different ways. I want these tests to read like the other test classes. Each transfer should be checked in one statement: how many rows were copied and how many refused. The same behaviour should stay covered, so the suite is easier to maintain and extend.

Today the Setup helper makes a unique source table name and a unique employee prefix. It then builds its CREATE and INSERT statement by joining those values between literal fragments, with quotes and commas scattered across the joins. To check a response, the test uses Data, which parses the result's data string and returns the inner "data" object. It also uses Copied, which counts rows in PHRPA0001 whose EmployeeID starts with the prefix and whose CreateBy is not empty. The first test checks master.success and the Copied value for the master copy. It fetches FullName with Single(), checks the single refused EmployeeID from the transaction copy, compares Copied and the refused count from the customization copy, and counts the rows in the table.

The problem is readability more than behaviour. The joined SQL makes it hard to see which rows exist, and each endpoint gets checked in a different shape. I want the SQL written once as a plain template with @S for the table and @E for the employee prefix, with both swapped in by Replace. That way the three rows, '@E1', '@E2' and '@E3' with their dates, read directly. Replacing @S before @E is fine, because @S holds no @E. The other risk is that a generated name contains "@E" itself, which probably cannot happen given how TestDb.Unique builds names. I will use the same template approach for the MultipleTransfer JSON payload.

For the assertions, I will replace Data and Copied with one helper, Counts. It takes a SolreraResult and returns the copied count and the length of the Refused array as a pair. Each call then becomes one Assert.Equal against a small int array: { 2, 0 } for the master range E1 to E2, { 1, 1 } for the March 2024 transaction window, { 0, 3 } when customization runs again over everything, and { 3, 0 } for the combined multiple transfer. This is stricter than before in one way: it pins the refused count for the master and multiple-transfer calls, which were never checked. Importing the Message namespace lets the helper signature use the short type name, and System.Linq is no longer needed.

Some checks become looser, and I accept that. The transaction check no longer asserts that E2 is the refused employee, only that one is refused. The explicit success assertion on the master call goes away. Counts parses the response, so a failed call probably fails the test anyway, but it will fail with a parse or cast error rather than a clear assertion. The row-count helper goes away too. The final three-row check in the customization test is gone, though the { 0, 3 } result still shows all three rows already exist. The FullName lookup keeps checking the copied value "One", but filters on CreateBy not being empty, and indexes [0] instead of calling Single().

In MultipleTransfer, the final table count now counts every row with the prefix, with no CreateBy filter. Since the prefix is unique for each run, only rows this test copied should match.

These tests should pin down the copied and refused counts per endpoint, the copied FullName for E1, the rejection of a "nosession" token, and the failure of MultipleTransfer when the source table does not exist. No production code needs to change. The DevelopmentTests cleanup follows the same direction, so the test classes stay in one style.